The countdown tick handler in the full-screen ad window is still called `_Timer1_Tick`, while the timer it serves is `_TimerCountDown`. The mismatched name makes it harder to find which timer drives the countdown. The handler should be named after its timer, with behaviour unchanged.

In `Window_Loaded` the window navigates `myBrowserADV` to the ad URL, wires `_TimerCountDown.Tick` to `_Timer1_Tick`, sets a one-second interval and starts the timer. The handler decrements the countdown, shows it, and closes the window when it runs out. The only problem is the name. "Timer1" looks like a leftover from a designer or an earlier field name, and it does not point to `_TimerCountDown`. I will rename the method to `_TimerCountDown_Tick` and update the one subscription in `Window_Loaded`. I will not use a lambda or change the subscription style. A straight rename keeps the class shape, keeps the documentation comment above the method valid, and keeps the change to naming only.

The KidsSong project has the same window with the same handler name. I will rename it there as well so the two stay consistent. I still need to search both projects for any other reference to `_Timer1_Tick`, including any XAML hookups, because a missed reference breaks the build. No behaviour changes, so a test only needs to check that the countdown still decrements each second and the window still closes at the end.